Level 26 declares its Cube and textCube arrays with 15 elements, but the level generates 35 entries and has 35 buttons. The arrays should match the 35 cubes the level uses, so the level works without relying on other code to size them correctly.

Level26 declares Cube and textCube as arrays of 15. Generate fills Number1, which holds 35 entries. The doc comment even admits the mismatch: Cube and textCube must hold at least 35 elements even though they are declared with 15. When the level is built from Inspector values, the serialized array sizes probably hide the problem. Whenever the field initializers are what decide the length, though, anything that indexes Cube or textCube past 14 would go out of range. So the declared size is wrong, not just under-documented.

I'll declare both arrays with 35 so they match Number1, and reword the comment to say Generate fills one entry per button. I considered leaving the declarations alone and keeping the warning, but that leaves a trap. Resizing the arrays fixes the cause. Number stays at 10, and I won't change it without checking how it's used. A test should load level26 and check that both arrays hold 35 elements. It should also check that tapping through all the cubes raises no index errors.